Parts of the tower upgrade code are hard to read and easy to misread. A flag named as if it meant "locked" actually means the tower is in the buyable list, and the DPS display check compares the raw tower type to the number 0 instead of naming the type. The wanted outcome is names that say what the code does, with upgrade cost and DPS display behaving exactly as before.

In getGoldUpgradeTowerData, the flag isLocked is set to true when the tower's prefabID is found in _DataController._UserData.TowerCanBuy, and the 9999999 fallback is returned when it is false. A comment exists only to warn that the name is backwards. I'll rename it isCanBuy so it reads correctly and drop the apology comment. The logic stays identical: the flag is true on a match, the loop breaks, and the 9999999 return happens when no match is found.

In the DPS block, (int)UnitData.type == 0 is a magic number. That value is probably _TowerType.Standard, but I need to confirm in the enum that Standard really is 0 before swapping in the named member. Otherwise Standard towers would quietly lose or gain the damage-over-cooldown DPS. The same cast appears in the tower scroll list and should change the same way. A test should pin down that the upgrade cost and DPS values for Standard, Gatling and non-buyable towers are unchanged.